Showing an interstitial or rewarded video when nothing is loaded is only logged. The caller's callback never fires, so the show buttons stay locked waiting for ads. Requesting again also leaves the previous view alive. A show with no loaded ad should report false right away and free the UI. Each new request should start from a clean view.

Right now `xmed_setup_show` in the interstitial bridge checks `interstitialView.IsLoaded()` directly. When that is false it only logs "not ready yet" and stops. Nothing reaches the `onDone` passed in, so a caller waiting on it, and the spawn-waiting state, hang. I'll check through the object's `isLoaded()` instead of the raw view. On the not-loaded branch I'll call `event_play_fail()`, so the show ends as a failure through the normal path rather than with a special early return. Separately, `xmed_setup_request` builds a new `InterstitialView` without tearing down the old one, so I'll call `destroy()` first. In the base class's failed-request branch I'll also clear `adShowRequested` before `xmed_setup_fail()`, so a stale show request doesn't survive a failed load.

The rewarded-video bridge has the same shape and needs the same three fixes. A test should boot the game and call `show` on both the rewarded video and the interstitial without ever requesting an ad. It should assert that both callbacks receive false and that `isWaitingToSpawnAds()` is false afterwards. It could also check that going online doesn't log an unexpected `[[OPEN]]`.